When the character reaches a decision point, nothing happens. With an allowed swipe it should turn, earn a point and play the correct sound. With any other swipe the level should restart, play the wrong sound and reset the score. This is the core game loop.

PuntoDecision already holds the allowed decisiones and a Reiniciar path, which probably reports an achievement and restarts through ControlNivel. But nothing reacts when ControlZwipper touches the point. I'm adding an OnTriggerEnter2D handler. It ignores colliders that have no ControlZwipper. It checks the character's estado_actual against decisiones with System.Array.IndexOf. On a match it calls EjecutarAccion, increments ControlNivel.puntaje, and plays CajaMusical's correct sound. On a miss it plays the incorrect sound and calls Reiniciar. Reiniciar already handles the restart, so I reuse it rather than loading the scene again here.

The test in PistaTests drives level "2". An upward swipe and arrival should give a 90° angle, a score of 1 and "Sound: clip2" as the last output. A sideways swipe at the next point should print clip3 followed by the achievement report. One frame later the loaded level should be "inicial" and puntaje should be back to 0. That last check confirms the reset happens somewhere along the Reiniciar path, which I still need to verify.